On these report pages, a request with missing or unreadable session cookies can crash on load instead of being handled as a failed session check. The page should reject it through its normal session-failure path, and valid sessions should behave exactly as they do now.

Right now, inside the `CargarConfiguracionManagement() == 1` branch, the page builds `IdUsr` before it calls `Seguridad.VerificarSesion`. Building it means decrypting `Usr_Id`, `Usr_Nombre` and `Usr_Datos` and running `Int32.Parse` on two of the results. If the cookies are absent, empty or altered, this probably throws before the session check can turn the request away. The identity object is only needed once the session has been accepted. So the clean fix is to construct it as the first statement inside the `VerificarSesion` block, not to wrap the parse in a try/catch or switch to `TryParse`. I still need to confirm that nothing outside that block uses `IdUsr`, because narrowing its scope would break any such use at compile time.

The same ordering appears in the sibling report pages (100207, 100209, 100210) and in the other pages that build `usuario` or `identidad` early, so each gets the same move. The session check itself, its page code and the `UsrIP` value passed to it stay as they are. A test should load the page with no cookies, and again with garbage cookie values, and confirm it takes the session-failure path without an exception. A valid session should still populate the cache and reissue the cookies as before.